The callback reason and error types in the Com.MitaZo binding have two extra public statics each: ValueOf(string) and Values(). This affects AppMetricaDeviceIDListenerReason, DeferredDeeplinkListenerError, DeferredDeeplinkParametersListenerError, IdentifierCallbackReason and ParamsCallbackReason. These only exist because the Java side is an enum. Nothing in our API needs them, and they let apps look up reasons by raw Java constant name. We want these types to expose only their named reason values. That keeps the public surface small and stops callers from depending on Java naming details.

Each of the five reason and error classes wraps a Java nested enum: AppMetricaDeviceIDListener$Reason, DeferredDeeplinkListener$Error, DeferredDeeplinkParametersListener$Error, IIdentifierCallback$Reason and IParamsCallback$Reason. Besides the named constants, each class has two registered statics. ValueOf takes a string, creates a JNI string, calls the static Java valueOf through _members.StaticMethods and wraps the result with GetObject. Values calls values() and converts the returned Java array with JNIEnv.GetArray into an array of the wrapper type.

Neither method gives an app anything it needs. A listener receives a reason instance and compares it against the named constants. The tests still do this, for example Assert.Same against DeferredDeeplinkListenerError.NoDeeplink. ValueOf invites callers to pass Java constant names as strings, and an unknown name comes back as a Java exception rather than something a C# caller would expect. Values hands out the full Java ordering, which we never promised. Both methods tie our public contract to the Java enum's layout, and that layout is not ours to keep stable.

One option is to keep the methods and mark them obsolete or hide them from editors. That still ships members we would then have to support. These types are small and the methods are plain pass-throughs, so I am removing both from all five classes. The internal constructor and the static _members field stay. The named constants probably still read their values through _members, so that field has to remain even though these two methods no longer use it. Before I finish I need to check that every remaining member in these classes still compiles without them.

This is part of a wider trim of the binding surface. Revenue.Builder.Build keeps its Register attribute but loses its connector and native callback handler. A Java-side call to build will then no longer route into a managed override. Tests that depended on removed surface go too: the Gender Values/ValueOf test in ProfileTests, the ParamsCallbackResult round-trip and throwing-listener tests in CallbackTests, and several ReporterTests cases. Other files in the project may call ValueOf or Values on these five types. I need to search for those callers, because the build will fail wherever one remains.

The main edge case is code that relied on ValueOf to turn a stored string back into a reason. For that code there is now no direct replacement on these five types. A caller would have to keep its own mapping onto the named constants, which is really what we want anyway. Identity does not change: the reason instance a listener receives is still the same object as the matching named constant. Whether the remaining helper methods in these classes still make sense without the statics is something I still need to look at.

For tests, the useful guarantee is that reasons still arrive at listeners and compare equal by reference to the named constants. The existing deferred deeplink assertion covers that for one type; I would like one check per type. A small reflection test could also assert that none of the five types has a public static ValueOf or Values, so the methods do not quietly come back.